The long rejection condition in the drop check's Check method is cluttered with casts that add nothing: interface upcasts, object casts around the self comparison, and an enum-typed zero. They make the condition hard to read. It should read plainly, as the same cleanup is doing across the AI code, and keep exactly the same behaviour.

Check rejects a candidate when it is null, about to be disposed, the entity itself, in PreDead, Dead or AfterDead, not flagged EntityType.Drop, carrying data that is not an Aux_Drop, or already in drops. Otherwise it hands off to aux_Drop.Check with the entity and mode. The casts to IEntity and ISceneObject are probably there only to reach willDispose and entityType through the parent interfaces. IModelEntity should expose both directly, and the compiler will flag any ambiguity. The enum comparison can use a plain 0, because a literal 0 converts implicitly to any enum.

The one step to watch is removing the object casts around the self test. If both operands are interface-typed, == is already a reference comparison. I still need to check the static type of _entity, because a class type with an overloaded == would change what the comparison means. A test should cover each rejection branch and the delegation case.